The safe-speed drive test creates a second car while the first is still in the scene, so the braking reading may reflect two cars sharing the same spot rather than one car alone. Each speed band should be measured with the car on its own.

The test builds a car with CarOnTheStraight, takes one step of InputAt at 0.95 of the 40 m/s safe speed and checks throttle and brake. It then calls CarOnTheStraight again for the 1.07 case. Nothing removes the first car, so it stays in the scene, probably only one small step from where the second car starts. As the AI comes to react to nearby cars, and InputAt now moves other cars in the same step, that leftover car can probably change the second car's input. A brake of 0.4 could then come partly from the other car and not only from the speed band.

The fix is to keep a handle on the first car and destroy its gameObject before making the second. This matches how the new Measure helper in JobTests cleans up after each car. A shared teardown would also work, but it would only act after the whole test, which is too late here. The asserts stay as they are: 2/3 throttle and no brake below the safe speed, and no throttle with 0.4 brake above it. The test should pin those values down for a lone car.